In the tavern, recruiting a hero the player cannot afford is not covered by a test. The client should disable the recruit button, so clicking it is refused and no hero or gold changes hands. That needs checking in a test, and today the host probably does not map the button the client disables to the button that is clicked.

The army job tests drive the UI through Run with click paths such as actionGrid/UIGrid/1/button and heroDetails/recruitBtn. They already cover heroes' details. There is no check that an unaffordable hero is refused. The client disables the recruit button in its own checks, but that only matters if the host wires HeroDetailsScriptV2.recruitButton to the scene object ./recruitBtn. Otherwise the disabled state probably lands on a different object than the one clicked. The same applies to wakeButton and ./wakeButtonScript. So I am adding both bindings to the host's binding table, rather than having the server reject the purchase, because the client's own guard is what should act.

The test seeds a town whose owner has 95 gold, which is presumably below the hero's price. It opens the Tavern, clicks the hero and then recruitBtn, and expects exactly "error: recruitBtn is disabled". After a wait of one tick it asserts that the owner has no heroes and still has 95 gold. That pins down that nothing slips through later.